When a customer texts in a battery ampere value that no product matches, they get no price reply at all and are left waiting. They should get an SMS saying that a battery of that ampere is not available at the moment.

Right now the sender looks up products whose Ampere contains the requested value and are not deleted. It then loops over that list to build and send price messages using the discount capped at maxDiscount. If the list is empty, the loop never runs, and the customer gets no reply. The only outcome of their request is silence.

The fix is to check for an empty product list right after the query. In that case it sends one message through the same SendSms path with the same _sendSms, status and statusmessage arguments. The text reads "مشتری گرامی باطری {Ampere} آمپر در حال حاضر موجود نمی باشد". Then it returns, so nothing further runs for that request. I would rather do this than fall through, because anything after the loop presumably assumes at least one product was found. That still needs a look.

A test should send an ampere value with no matching product, such as 70 after the 66 case. It should assert that the last message sent to that mobile is exactly this text.